The delay-parsing code for script lines that begin with "WAIT," holds its working text in a local called `strtemp`. The name says nothing about what the value is, so readers have to trace every use to see that it is the wait instruction being cut down to a number. The local should get a name that says what it holds. Parsing of WAIT lines with S, M and H suffixes must behave exactly as it does now.

Inside the try block, `strtemp` starts as the trimmed line with its CR/LF ending stripped. It is then upper-cased, loses the "WAIT," prefix if present, and has a trailing M, H or S trimmed. `Int32.Parse` reads the remainder, and the result is multiplied by 60000, 3600000 or 1000 to get milliseconds. The variable only ever holds the text of a wait instruction, so I am renaming it to `waitText`.

I am changing only the name. Every assignment and read of the local switches to `waitText`, including the upper-casing, the `StartsWith("WAIT,")` check, `Substring(5)`, the three `EndsWith`/`TrimEnd` pairs and the `Int32.Parse` calls. The control flow, the multipliers and the `== true` comparisons stay as they are. Rewriting those, or pulling the suffix handling into a helper, would mix behaviour risk into a readability change. The existing comment about minutes becoming milliseconds also stays as written. Because the variable is declared inside the try block, I need to check the rest of that block, past the suffix branches, for any later use of `strtemp` and rename it too, or the code will not compile. `szLine` and `delay` keep their names.

No behaviour should change, so tests only need to confirm that parsing is the same as before. Inputs like "WAIT,2M", "WAIT,1H" and "WAIT,5S" should still give 120000, 3600000 and 5000 milliseconds. Lowercase input should still be upper-cased before the suffix check. Text that fails to parse should still take whatever path the catch leads to.